When saving a new client, payment condition or product fails, the editors now take the half-added row back out of the table. The data module's lookups still treat that discarded row as a valid cached match, though. A later search for the same code then "finds" a record that is not in the table. The order list's quantity column is also built from whole box and unit counts with a floating-point format, which does not fit those integer values. Lookups should only report rows that really exist, and quantities should show as plain whole numbers.

ProcuraCliente, the condition lookup and the product lookup share one caching pattern. The last matched row stays in RClientes, RCondicoes or RProdutos. On the next call, if that row's Codigo equals the key, fFound is set at once and Find is skipped. That was sound while cached rows always stayed in their tables. The editors now call Rows.Remove on a row whose state is Added when a save fails, so a retry adds only one row. The removed row becomes Detached, but the module field still holds it. The next lookup of that code would compare against a row that is not in the table, report it as found and skip Find.

The simplest fix is to use the cache only when the cached row's RowState is not Detached. Otherwise the lookup falls through to the normal path. I could instead clear the cached field in each editor's catch block. That spreads the duty across several forms, and any later code that removes a row would have to remember it too. Checking the state where the cache is read covers every caller. The empty-key rule stays as it is. A Deleted row still satisfies the new check. Whether Find could ever leave one cached is probably worth a separate look.

The quantity column has a separate problem. Caixas and Unidades pass through StrToIntDef, so integers reach Format, yet the patterns use %g. %g expects a floating-point argument, so that pairing is probably at best fragile and at worst an error whenever an order has items. Switching to %d matches the argument type and prints whole numbers. The same branching stays: "caixas unidades" when Unidades is above zero, and only the box count otherwise. TotalFmt already uses a float and %.2m, so I leave it alone.

A test should add a client, condition or product whose save fails and then look up the same code. The lookup should then go through Find and return false. The test should also show that a retry leaves exactly one row. Another test should load an order with items and check that Quantidade reads as whole numbers in both the boxes-only and boxes-plus-units cases.